The CLI commands (schema, data, multi, snapshot) each hard-code their exit codes as bare 0, 1 and 2. That makes the contract with scripts and CI easy to break or make inconsistent. All commands should report equal, differences-found and error outcomes through one shared, named definition.

Today ComandoEsquema returns literal integers. It returns 0 when resumen.SonIguales is true, and 1 when there are differences. It returns 2 when the comparison result reports errors, on OperationCanceledException, and on any other exception. ComandoDatos, ComandoMulti and ComandoSnapshot repeat the same literals, including the argument-validation early returns. Nothing ties these numbers together, so a reader has to infer their meaning, and a future command could drift.

I am introducing a single CodigoSalida holder with Iguales, HayDiferencias and Error, and replacing every literal in all four commands with it. The values have to stay 0, 1 and 2 exactly, because callers already depend on them. An enum would force casts at each return of int, so plain int constants fit better. The behavior must not change at all. A test should run each command's equal, differing and failing paths, including cancellation, and pin the process exit codes to 0, 1 and 2.